GetInterfaceIndex can be called from other threads while the local address list is being refreshed. The address-to-interface-index map is changed and read with no coordination, so a lookup during a refresh can fail or return a wrong result. Lookups need to stay reliable while refreshes run, and unknown addresses should still return -1.

Today the refresh removes missing addresses from addressMap and adds new ones outside any lock. Only the swap of localAddresses is guarded by sync, and the comment there says so. GetInterfaceIndex calls ContainsKey and then the indexer on addressMap with no lock at all. A Dictionary is not safe for a read that overlaps a write. A lookup that lands during a Remove or Add can therefore throw or see a broken state. Even without that, an entry can vanish between the ContainsKey check and the indexer.

I'll take sync around each Remove and Add in the refresh. In GetInterfaceIndex, the check and the read go under one lock, so they act as a single step. The ContainsKey checks inside the refresh stay unlocked. That is probably fine if refreshes never run at the same time, but it still needs a look. The ActiveLocalIPAddressesChanged notification stays outside the lock, so subscribers never run while holding sync. I'll update the comment to match. The matching class in NORREFEN.Common.Net has the same gap and gets the same locking. A test should hammer GetInterfaceIndex from several threads while addresses churn, expect no exceptions, and check that unmapped addresses give -1.